Several public names in the menu UI code are misspelled: the audio field on CommonClickUI, the extra-rect setter on BaseButton, and the animation method on PauseButtonAnimation. Callers, including message-based test scripts that look methods up by name, have to repeat the typos. These names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

CommonClickUI has a public field `myAduio` that holds whichever `Audio` it finds. When a button is clicked, it takes that from `controler`, `mainUi`, `loadingUi.mainUi`, `garageDisplayUi.mainUI` or `chooseLevelDisplay.mainUI`, and calls `playSound(GUI_BUTTON)` on it. The sources already call their own field `myAudio`, so only this class has the transposed spelling. Renaming the field to `myAudio` makes it match them. The selection chain and the sound played stay exactly the same. StoreUI reads `commonClickUi.myAduio` directly, so it must be renamed in the same step.

The same cleanup covers `addExtarRect` on BaseButton and `playAniamtion` on PauseButtonAnimation. SettingClickUI calls `playAniamtion` for the press and unpress animations, so those calls change too. The tests send `playAniamtion` as a string through `Play.run`, which is probably resolved by name at runtime, so the compiler will not catch it. Those strings must be updated by hand. I should also search for other string lookups of these names, and for callers of `addExtarRect`. Because `myAduio` is a public MonoBehaviour field, any value assigned in the inspector or a scene will probably not carry over after the rename. It is reassigned on every CommonClickUI click before that class uses it, but StoreUI reads it without that step, so it is worth checking. The existing LevelCard test, with its updated message names, should still pass.